The base report form in Dalratra.Forms.Inherits keeps its report-template selector in a field called IP4vUIseqs. The name says nothing about what the control is, so anyone following the template loading, saving, deleting or reloading code has to keep looking it up. Other forms in the project have the same kind of meaningless control names. I want this control to have a name that says it is the template selection combo, used the same way everywhere the form touches it. Nothing a user sees should change: the same templates, default entry, selection behaviour and button states.

Today the combo holding the report templates is reached through IP4vUIseqs in every place the form uses it. LoadTemplateCombo clears it, adds the fixed "گزارش عادی" entry, adds one item per SpReports row for this form with ReportType 0, and selects index 0. ReloadReportOptions returns early when ReportData is null or the combo's Count is below 1. The save path uses the item count to build the default title, reloads through LoadComboData, and reselects the item whose text matches IndexID case-insensitively. Delete removes the row keyed by the combo's Value and goes back to index 0. OnTemplateChanged passes the Value to LoadReportOptions.

Nothing here is broken in behaviour. The trouble is that the name gives no hint of the control's role, and the same form also has a ribbon field, gfivK6q7EQ, that is just as opaque. SelectionCombo describes the control and sits well next to SortCombo, which the form already has. I'll use MainRibbon for the ribbon while I'm working on this form.

I could add a readable property that wraps the old field and leave the field alone. That keeps two names for one control, and the unclear one would still be what the designer and the event wiring use. So I'll rename the field itself. This is a plain identifier rename with no logic change. Every call keeps its arguments and order: AddItem, SelectItemIndex, Items, Count, Value and ValueAsInt.

The form is spread over more than one part. The other part that hides the combo on setup, enables Apply, Add and Edit when ValueAsInt is above 0, loads the grid style, and raises SearchChangedHandler with the combo as sender has to move to the new name too. So does its comment that names the sender. The field declaration and the handler hookup for OnTemplateChanged probably live in the designer part and must follow as well, or the build fails. I also need to check whether anything looks up the control by its Name string, for example saved layouts or localisation resources, because a compiler rename would not catch that. Derived forms that touch the field directly need the same update. Other forms such as the manufacture price-compare form and the HR footer form get the same treatment for their own fields: primaryGrid, secondaryGrid, resultGrid, priceCombo, footerTotals and footerColumnIndex. Each is a separate, self-contained rename.

For edge cases, the guard in ReloadReportOptions must still compare Count with 1 exactly as before. The reselect loop still has to leave the reload's own selection in place when nothing matches. Subscribers to the selection event still get the combo object as sender, just under a new field name, so a handler that compares sender against the field keeps working.

A test should pin the behaviour that must not move. After loading, the first item is the fixed default entry and index 0 is selected. Saving a new template reselects it by title. Deleting goes back to index 0. The buttons stay disabled while ValueAsInt is 0 or less. ReloadReportOptions does nothing before any data is loaded. A plain build plus opening the form in the designer will confirm the wiring survived.